Clean up the electronic-billing send routines. They still carry leftover clutter: zero values passed through a pointless conversion, throwaway locals that only hold a value before passing it on, and objects built and then at once replaced. The clutter makes the code harder to read and review. Behaviour, including what is sent and stored, must stay exactly the same.

In this file, the totals record sets TotalBaseImponible and ValorIVA through Convert.ToInt32(0). That only produces the integer zero, which can be assigned directly. Further down, after a successful QR generation, the Bitmap from resultadoQR.Item3 goes into a local bmQR that is used once, as the argument to ImageToByteArray. Passing Item3 straight in gives the same bytes for row["QRCODE"]. I keep the comment saying the taxable base and VAT are always sent as zero, because that stays true. I also leave the GrossAmount and TotalValue conversions alone, since they carry real logic and the unhandled-error note refers to them.

The other send routines have the same patterns, so they get the same treatment. That covers unused UTF-8 byte arrays, ServiceResponse instances that are constructed and then either overwritten by the deserialized result or never used, and a temporary message string. I still need to check whether idpais is already an int before dropping its conversion there. Tests should confirm that the serialized request, the stored QRCODE bytes and the zero totals do not change.